Three dashboard portlet behaviours have no tests, so a regression in any of them would go unnoticed. Double-clicking a group-by header row in the work queue grid should do nothing: no item opens and no error is raised. In the Solutions portlet options, typing a theme name that is not in the list should leave no item selected and keep the explorer bar's current view style. When the notification portlet's refresh timer fires, the notifications should be queried again. I want tests that pin down all three, because these are the interactions users hit most in the portlets.

The rest of the project stays as it is, so this work is about coverage in the existing test class under the P053 namespace. That class already exercises infolet data code such as PriorInvoicesData. WorkQueuePortlet, SolutionsPortletOptionsForm and NotificationPortlet probably already behave correctly. What is missing is a guard that fails if someone changes their handlers later. The handlers I care about are private: `_grid_DoubleClickRow`, `refreshTimer_Tick`, the `_themeComboBox` field and the non-public `Bar` property. So I reach them by reflection rather than widening their visibility only for tests.

For the work queue, the risky case is a double-click on a group-by row. Such a row has no ScheduleItemTypeKey or ScheduleItemKey cells of its own. A handler that reads those cells could throw or try to open something. Infragistics offers no public way to build an UltraGridGroupByRow. I could build a grid that actually groups by a column, but that needs a laid-out control with a handle and is fragile headless. Instead I create the row with Activator through its non-public constructor. I pass the grid's rows, the Priority column, a "High" value and the parent rows. I bind a small DataTable so the band and its columns exist. The test passes if the call returns without an exception; the grid has nothing else to observe.

For the options form, typing text sets `Text` on the UltraComboEditor without matching any value list item. I assert two things. `SelectedItem` stays null. The bar set through `Bar` keeps the Office2003 view style I gave it, rather than being reset to a default or a broken value. The form is built inside `P059.Brand.With`, the helper the P059 tests use, probably to set up the branding the form needs in its constructor. I still need to check that this helper is reachable from this namespace.

For notifications, I install `P059.MemoryDataService` and answer "QueryTables" with an empty DataSet that also sets a ManualResetEventSlim. The reload may run off the calling thread, so asserting right after the call could race. Waiting on the event for up to 5000 ms covers both a synchronous and a background reload. The tick is invoked with a null sender and EventArgs.Empty, as a timer handler should accept. The answer is registered after the portlet is constructed, which matters if the constructor does its own first load.

The file needs new usings: System for Activator and EventArgs, System.Threading for the reset event, and the Infragistics editors and explorer bar namespaces. It also needs the SolutionsPortlet and Staff infolet namespaces, the latter probably holding WorkQueuePortlet. Every control and the portlets are disposed through using blocks, so no window handles leak between tests.